Test-built levels are missing the tutorials that the first levels start with. Level_0101 has no guided steps. Level_0102 opens without its tutorial pages. Level_0108 and Level_0110 begin in free play instead of the revive and remove tutorials. The pause menu's tutorial pages exist but the window manager cannot reach them, and they have no buttons to turn pages. The first-dead-zombie notice never exists either. These levels should be built with their real tutorials and notices, so tests can cover how a new player meets each feature instead of only the later free-play levels.

Today `Hud()` builds the same HUD for every level. It calls `LeaveEmpty` on `tutorialPanel`, `FAKEtut`, `customTutRes` and `customTutRemove`, and nothing fills them later. The pause menu does get a `Tutorials` child, but it has one page and no back, next or skip buttons. It is also never assigned to `HudWindowManager`, so whatever opens tutorials from the pause menu has nothing to open. Because `Hud()` never learns which level it is building, it cannot vary by level at all. The first fix is to pass the level's `name` in from the caller.

Once `Hud` has the name, I can keep `LeaveEmpty` as the default and fill fields only for the levels that use them. Level_0101 gets its guided steps. Level_0102 gets a normal tutorial panel. Level_0108 gets the resurrection tutorial hanging off the second-chance icon. Level_0110 gets the remove tutorial off the remove icon, plus two saws: one to remove and one kept disabled. `hud.isNormalStart` should then be true only when neither custom tutorial is set, so those two levels start in their tutorial and not in free play.

Several pieces share structure, so I'll factor them out. The pause menu pages and the Level_0102 panel differ only in the `isNormalTutorial` flag, so one helper can build two pages and three buttons for both. The two custom tutorials are different classes that both have a `finger01` field. I'll set that field through reflection rather than invent a shared base, and add a `UIButtonMessage` on the icon that calls `DisableFinger01`. `TutLevel01` has many `GameObject` fields for pop-ups and arrows. I'll fill every one whose name doesn't start with "button" with a `BoneAnimation` child, and wire the two buttons by hand. Its finish, brain and spawner transforms come from `GameObject.Find`, which works because `Hud` runs after the level layout is made. The local `Button` function has to become a static method so these helpers can use it.

For the Level_0110 saws I won't reuse the machine builder's `Saw(x)`. That path probably wires components against an already loaded level. Here we are still building the scene, so a plain `Make` with `Saw_01` and a tagged "RemoveTrigger" box is enough. The trigger matches what the remove test places: 20 units on a side, at z -50.

Two more changes follow. First, the HUD camera gets renamed to "GUI_Camera". I expect game code, probably the tutorials or remove mode, looks it up by that name, and I still need to confirm where. Second, the first-dead-zombie notice has to persist across levels, like `AchievementManager`. So `FirstDeadZombie` joins the one-time managers, guarded by `FindObjectsOfTypeAll`, with a `UISprite` beside it because it likely draws itself. I also need to check that `second` and `remove` in `Hud` still name the objects that own `secondIco` and `removeIco`.

Tests should pin down several behaviours. Level_0108 and Level_0110 start with `isNormalStart` false, and tapping the icon disables the first finger. In Level_0110, holding on the removable saw takes it away while the kept one stays. Level_0102 shows its panel, and next and back turn its pages. The pause menu's tutorials open through `HudWindowManager` and are hidden at first. In Level_0101, the Next button moves the steps on. Later levels like Level_0111 still start normally with every tutorial field empty.